The debug in-game GUI's loop over the daily challenge's generated sections uses a generic variable name, `current`, which makes the stage-info lookup harder to read. Give it a descriptive name so the code says what it iterates over. Behaviour must not change.

In `DebugIngameGui`, the code takes the ball's position and walks `DailyChallengeBuilder.Instance.generatedSections`. For each entry whose `fromIndex <= position.index < toIndex`, it writes that entry's `name` into `stageInfoText.text`. The loop variable is called `current`, which says nothing about what it holds. I want to rename it to `section`. This is a readability cleanup only, in line with similar tidy-ups elsewhere, such as the temporaries renamed or dropped in `LaneCalculator`.

The half-open range check stays exactly as it is. So does the missing `break`, which the existing comment calls out: when ranges overlap, the last matching section wins, unlike `DebugSectionText`. The rename is local to the `foreach`, so nothing outside needs updating. I'll check that no other `section` identifier in the enclosing scope would clash. No new test is needed. Any existing check on the stage text should still pass unchanged.